On the title screen, the halo glow shows the wrong tint, because its red channel follows the fade amount instead of the configured halo colour. Tapping past the skip threshold keeps triggering a load even once one is already under way. The halo should keep its colour, and extra taps should not restart loading.

The halo overlay colour is built from haloAlpha in the red slot, alongside haloColor.g and haloColor.b. Because haloAlpha is a curve value scaled by 0.03, red is pinned near zero and pulses with the fade, so the tint never matches haloColor. The fix is to take red from haloColor.r and keep haloAlpha only as the alpha. The later Lerp toward transparent as the image animation ends stays as it is.

The tap handler increments totalTaps and calls StartLoad whenever the count is at or above TAPS_TO_SKIP. Every tap after the threshold therefore calls StartLoad again. The class already has a loading field. Guarding the call with !this.loading is simpler than resetting the counter, and it keeps the count honest. I still need to check that StartLoad actually sets loading before any later tap can arrive. A test should confirm that repeated taps past the threshold start loading only once, and that the overlay's red channel equals haloColor.r.